The hit-handling script for the beat 'em up no longer builds against the reworked DorteRia library. The action groups (aesthetics, animation, gameplay, physics) are no longer imported the way the script expects, and the displacement type it checks for is now named differently. It needs to compile again with the same behaviour. It also needs short, readable ways to ask whether a character has life, is airborne or is standing.

Right now the script imports DorteRia.Actions.Aesthetics, Animation, Gameplay and Physic as namespaces and builds actions by bare name, for example new SetPauseTime(hit.PauseTime) for breakables. The library now seems to treat these groups as containers that hold the action types; its composer writes Actions.Gameplay.RequestState and Actions.Physic.TurnFacing. I could qualify every action in this long file, but that is noisy and easy to get wrong. Switching each import to using static brings the nested types back into scope, so the bare names still resolve. The displacement check compares against DisplaceType.X_BACK, which I rename to DisplaceType.X. The logic under it stays as it is: forceX depends on opposite and victimHDirection and is then scaled by victim.DirectionValue.

For the condition checks, I add small private static extension methods on GameCharacter. Each one wraps CharacterStateDefinitions.COND_HAS_LIFE, COND_IS_PHYSIC_AIR or COND_IS_PHYSIC_STAND and calls IsTrue on the character. That way the hit code reads naturally and stays tied to the single definition of each condition. Extension methods only work inside a top-level static class, so I need to check that the enclosing class is one; it probably is. Tests should show that X displacement still pushes victims in the same direction, both when opposite is set and when it is not. They should also show that each helper gives the same answer as its condition.